In the message-parsing loop, a local called `l_from` holds a colour, not a sender. It sits right next to `l_name`, which does hold the sender, so `From = l_name` and `FromColor = l_from` read the wrong way round. The names should say what each one carries, so the parsing stays easy to follow and edit. Nothing about parsing should change.

Right now `l_from` starts as `l_sentColor`. It becomes `l_receivedColor` when the type contains "incoming". It is set again when a "from" attribute exists: the sent colour if that name matches `Conversation.Account` ignoring case, the received colour otherwise. It then goes into `FromColor` on the new `Message`. The sender's name is kept separately in `l_name`. So the name `l_from` suggests the sender, and that is easy to misread. I'll rename it to `l_fromColor`, which matches the `FromColor` property it feeds. I won't rename the `Message` properties, because that would spill into every consumer of them.

This is a pure rename inside one method, so every assignment and the single read all need updating together. The branches and string checks stay exactly as they are. The same naming cleanup goes on elsewhere: the handler delegate, the week loop variables, the stream readers. There is no behaviour to test beyond checking that the build succeeds and that incoming and outgoing messages still get the same colours.